The model classes and helpers carry redundant noise: `.ToString()` called on values that are already strings, a stray semicolon after a `foreach`, a pointless brace block, and a declaration split from its initialisation. This clutters the code and hides intent. Tidy these spots across the project so readers see plain assignments, without changing what the methods return for normal data.

In the discount-group class, `DajWartosciPol` builds a three-element array and calls `(this.RabatNazwa).ToString()` on what is already a string. The parser that splits a pipe-separated row has a `;` after the separator-counting `foreach` and wraps the `RabatNazwa` assignment in an extra brace block. None of this affects logic, but it suggests a conversion or scope that isn't there. The same redundant `.ToString()` pattern appears in other `DajWartosciPol` implementations, in a loop that copies `row[0].ToString()` through a temporary, and in the type-mapping lookup that compares `mapowanieTypow[t].ToString()` to "NONE". So I'll clean all of these in one pass and leave non-string fields such as ids, percentages and dates converted as before.

The one real edge case is null. Calling `.ToString()` on a null string throws, while passing it straight through puts null into the returned array. For populated data the output is identical. A null name or prefix now probably flows to callers instead of throwing there, so I still need to check whether any consumer relies on that. A test should pin down that `DajWartosciPol` returns the same values for a normally filled object. It should also confirm that the parser still accepts only rows with exactly three fields and maps an unparseable percentage to 0.